In ReviveControl, the give-up check stores "no text entry has focus" in a local named `chatting`. That name says the opposite of what the value means. Rename it so the code reads correctly and nobody later "fixes" the logic the wrong way. Behaviour must not change.

Right now the code sets `chatting = !TextEntryActive()`. So `chatting` is true exactly when no text entry has focus, meaning the player is not chatting. The flag is then used twice. It gates `GiveUpKeyHeld()` and it is passed to `GiveUpTracker.Update` as the input-usable argument. The comment above it already says "True while no text entry has focus". Only the identifier contradicts it. Someone could read `chatting && GiveUpKeyHeld()` as "count the key while typing" and flip the negation, which would break giving up.

I'll rename the local to `inputUsable` rather than drop the negation and keep a `chatting` name. Inverting the name would mean negating at both use sites, which adds noise and more chances for mistakes. The new name also matches what the tracker is told, that input is usable. The change is purely local: same expression, same two uses, and `DownedAt`, `now` and the status check are untouched. No test changes are needed. Any existing test that the key is ignored while a text entry is focused should still pass.